Client-side log entries for several service calls carry an operation tag that does not match the call being made. Saving one sequence is tagged as the plural sequences operation. Regenerating button maps is tagged with the singular name. Elsewhere, some operation names use lowercase or underscore spelling that differs from the rest. Each log entry should name the operation it actually records, with consistent spelling. Then anyone filtering or grouping client logs by operation finds every SaveSequence and RegenerateButtonMaps entry under one name, and no calls are miscounted under a neighbouring operation.

In this data-access class, the SaveSequence path writes three log entries: one when the call starts, one on successful completion and one on error or cancellation. All three pass TargetOperation.SaveSequences, although the method saves a single sequence and its own message text says "SaveSequence Completed Successfully". The RegenerateButtonMaps completion handler does the reverse. Its success and failure entries pass TargetOperation.RegenerateButtonMap, while the message text and the response type, RegenerateButtonMapsResponse, are plural. Anyone reading the logs by operation gets these calls filed under the wrong name. If the other name is also used by a real call elsewhere, the two are mixed together.

The cause is that the TargetOperation members have drifted from the operations they describe. This is not limited to this file. In other places GetUserProfiles is used for a single profile fetch, RemoteOperations for a hub provision result, and impersonate, logout and send_password_reset_mail break the PascalCase used by the rest. So I am cleaning up the operation names in the enum and at every call site together, rather than adding a translation step inside ClientSideLogger. A mapping layer would leave the wrong names in code and would keep misleading the next person who picks a tag. Renaming the members means the compiler points out every caller still using an old name.

In this file the work is only swapping the operation argument at the five log calls. The other arguments stay as they are: event type, target type, subtype and the name/value pairs, including the null-to-"null" handling for serviceAccountId and serviceButtonMapId and the PII flags. Control flow stays the same too, including the call to ExceptionHelper.RaiseDataAccessException in the error branches. Since only the tag changes, no behaviour beyond the logged operation value should shift.

Other files need the same care. Every reference to a renamed member must move with it, or the build breaks, which is the point. I still need to check the delete-device handler. It now tags its failure as DeleteDevices while its message talks about deleting "the device", so it is worth confirming which operation that path really covers. The operation is probably written into the log by name. If so, any log query, report or alert that matches the old strings needs a look, because entries will show up under the new names from now on.

For tests, I want to confirm that a SaveSequence call logs SaveSequence on start, on success and on failure, and that RegenerateButtonMaps logs RegenerateButtonMaps on both its success and failure branches. If ClientSideLogger can be stubbed to capture the TargetOperation it receives, asserting on that value for each branch pins the fix down. A cancelled call with no error is a useful case, because it goes through the failure branch.